When a model mapper gets an object of the wrong type, its ArgumentException has the parameter name and the message swapped. The message it shows also names the type that was passed, not the type that was expected. The exception should show a correct message naming the expected type and report "instance" as the parameter.

In the non-generic MapToSource and MapToTarget methods, a failed cast is caught and rethrown as new ArgumentException("instance", string.Format("Expected instance of {0}", o.GetType()), e). The (message, paramName, inner) overload of ArgumentException takes the message first, so "instance" ends up as the message and the formatted text as ParamName. The text is also wrong: o.GetType() is the runtime type of the argument that failed the cast, so it says "Expected instance of" whatever was wrongly passed. It does not throw if o is null: casting null to a reference type succeeds, so the catch block that calls o.GetType() is never reached.

My fix is to swap the arguments and format with typeof of the target type: Model.Acts.DbControlAct for MapToSource and Core.Model.Acts.ControlAct for MapToTarget. That keeps e as the inner exception and stops depending on o. I am not adding a separate null check here. The other mappers have the same pattern, so I update them in the same way. A test should pass an object of the wrong type to each mapper. It should assert that ParamName is "instance", that the message names the expected type, and that the inner exception is the original cast exception.